The UI tests for the login screen each open it on their own and click profile tiles by position, for example Controls[0] or Last(). When a user is added, positions shift and tests click the wrong person. Tests should pick tiles by user name through one shared way.

Right now AdminTests and LeconTests each keep a private frmConnexion field and open the login form themselves. The connection test holds a local one. They reach the tiles with Controle<Panel>(connexion, "flpProfils") over and over, and they choose a tile by index or with First/Last. Index-based clicks are fragile. After a test adds Lopez, Controls[2] means something different from before, and intent is hard to read. I'll move the connexion field into Banc as protected and add Tuiles() there, returning the PhotoProfil list. I'll also add CliquerTuile(nom), which opens frmConnexion only if it isn't open yet and then clicks the first tile whose getNom() matches.

Reusing the open form matters. Tests click a second tile after adding users, and a fresh form might not reflect that state. Opening a new one would also leave two login screens. If no tile has that name, First throws, which gives a clear failure. In the connection test, connexion is opened explicitly first so the tile order can be checked before clicking. Tests should confirm that clicking "Martin" shows 2/2 and that "Lopez" shows 2/4.